The LC add-on's diagnostic catalog and its export still list a hand-made set of procedures such as "Instrument Control" and "Detector Tests". They should instead list what the bundled plug-ins' test sets actually hold for each module type, so that "Module information" appears at the basic level and "EMF counters" only at the higher one. The tests for the catalog screen and the CSV export need to expect the real names.

The catalog tests currently pick the G1315D in the device-type combo and check the grid at each level. At level 0 they expect "Instrument Control" and "INIT (initialize module)" and no "Detector Tests". At level 1 they expect "Detector Tests" and no "Sampler Torque Test". The export test checks that the complete CSV has "Instrument Control" rows for the G1315D and the G1311C, and no line ending in ", Detector Tests". Those names belong to the add-on's own procedure list. Now that a module's procedures come from the plug-ins' test sets, with the generic control screen no longer offered, the catalog should show test-set names. The old names would not appear anymore.

So I swap in names that really occur and still split across the levels the same way. "Module information" is a universal entry present for every module, so it takes the place of "Instrument Control" in the lite list and in the CSV rows for both the G1315D and the G1311C. "EMF counters" should appear only at the higher level, so it takes the place of "Detector Tests". I leave the other checks alone: the INIT item, the absent torque test and the export button shown only at the factory level are unaffected. Whether "EMF counters" really lands in the full level for the G1315D depends on the test sets, so I still need to check their level data. The tests pin the level split and the export contents, not the exact count of items.